The xUnit test methods in MsgDirectorTests carry ordinal prefixes such as D1_ through D7_. The Battery and Melee suites have the same pattern with B1_/B2_ and M1_ to M6_. The prefixes add noise to test output. They also suggest an ordering or dependency that xUnit does not honour, and the numbers have to be kept in step whenever a test is added or removed. Each test name should be just the sentence describing the behaviour it checks, so that reports read cleanly and no one is misled about execution order.

Every [Fact] in MsgDirectorTests is named with a letter-and-number prefix followed by a behavioural sentence, for example D2_TheIntroShowsTheStageThenPlays and D7_InitializeStartBringsBackTheBlackScreenAndTheControls. xUnit does not run facts in declaration or name order by default. The numbering therefore guarantees nothing, and it implies a sequence the tests cannot rely on. Each test already sets up its own state, either with new Stage(...) or the Playing helper, and then drives Engine.Run, so none of them should depend on a sibling having run first. The prefix is also redundant, because the class name already identifies the suite.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered keeping the ordering and enforcing it with a custom test orderer, but that would make the tests order-dependent on purpose, which is the opposite of what is wanted. Renaming keeps the readable sentence and removes the noise. I apply the same rule to BatteryTests (B1_, B2_) and MeleeTests (M1_ to M6_) so that all three suites follow one naming convention.

This is purely a rename. The method bodies, the [Fact] attributes and the helpers stay as they are, so behaviour does not change. The main risk is a collision: two methods in the same class becoming identical once their prefixes are gone. The remaining names within each class are all distinct, so that does not happen. Anything that filters tests by the old names, such as CI filters or run scripts, probably needs checking and updating. No new test is needed. The existing suite should pass with the same number of tests as before, which confirms that nothing was lost in the rename.